The run node's loop segment plays at the wrong speed after the node speed fix: it slows where it should keep pace. Turning the look direction to the left still leaves the run facing front. Both break visible run animation, so loop speed and facing selection need correcting.

In AlicePlayerController, the node speed fix scales the head and tail speeds by headScale, but it multiplies the loop speed by one minus speedFactor. The test currently encodes that inverted value as 0.2 for speeds[1]. The loop should scale by speedFactor itself, which probably makes it 0.8 in this scenario. The facing switch has a related flaw. It checks frontDot, leftDot, backDot and rightDot against -0.5, and front is tested first. So front wins whenever the look direction is anywhere short of nearly behind. A pure left look gives a front dot near zero, which still passes. The threshold should be 0.5, so a component must clearly point that way.

In the test I correct the expected loop speed. I keep the front-facing check at phase 1. Then I set runner.ControllerData.LookDirection to Vector3.left, run "lookfront" again, and require the node to become Run_Left_1. That pins down both the threshold and the Front-to-Left name replacement.